The engram forge now has end-to-end handler tests for drawing, auto-drawing and related flows, and they need richer fixture config. Once that config grows, the existing config-category tests for the item-attribute levels and the custom node slots go stale. They still expect the old max level for quality 3 and the old slot layout for node 4. Those expectations need to describe the fixture as it now stands, so the suite stays green and keeps checking real lookups and boundaries.

The config-category tests build their expectations from the shared test config tables. For the item-attribute category they assert that GetMaxLevel(3) is 3. For the custom-node category they assert several things: GetNodes(2) yields nodes 3 and 4, GetNodes(3) is null, node 4 sits at slot index 2, GetSlotNode(3) is null, and slot 2 counts as active once nodes 3 and 4 are at max level. The new handler tests use Forger, the draw commands and the decompose filter, and they probably rely on more levels for quality 3 and a different slot placement for node 4. That moves every one of these numbers except GetNodes(2).

I could bend the new handler fixtures around the old values. I would rather keep one coherent fixture and update these assertions to match it. So the max level for quality 3 becomes 5 and node 4's slot index becomes 3. IsSlotActive is then checked at slot 3, and the node at slot 0 stays node 3. GetNodes(3) and GetSlotNode(3) probably resolve to something now, so the "absent" probes have to move to keys the fixture still leaves empty. I will use GetNodes(4) and GetSlotNode(5) for that.

The point of these tests is to pin exact lookups and null behaviour at real gaps. So each null probe must target a key that is truly unused, not one that only happens to be free, or it will silently stop testing the boundary. The other assertions stay as they are. That covers GetArrange returning 3, the point-node probes at 9 and 0, the used-core count of 5*2+1*1, and the attribute values. I still need to recheck them against the fixture tables to be sure nothing else shifted.